The alarm list's add-item routine and its callback delegate name their fifth parameter State and their sixth Location. The caller passes the location fifth and the state sixth, so each name holds the other value. The columns only come out right because the two wrong names cancel each other out, and comments have to warn about it. I want the names to match what they carry, so that later edits cannot quietly swap the Location and State columns. What users see must not change.

`myalarmreceived` builds `MyArray` in a fixed order: time, detector, message, source, then the location, then the state. That array is handed over through `AddListviewItemCallback`, and its arguments bind to `AddItem` by position. So the parameter named `State` receives the location text, and `Location` receives the state. `AddItem` adds `State` as subitem 4 (the Location column) and `Location` as subitem 5 (the State column), so the output is correct. The source reads backwards, though, and only the comments keep someone from "fixing" it into a real bug.

I'll swap the declared order in both `AddListviewItemCallback` and `AddItem` so the fifth parameter is `Location` and the sixth is `State`. I'll also add `Location` before `State` to the subitems. Subitem 4 still gets the location and subitem 5 the state, so behaviour stays the same. I could reorder the elements of `MyArray` instead, but that would change the meaning of the caller and keep misleading names. Reordering the signature leaves the caller's order as it is.

The delegate has to change together with the method. All six parameters are `ref string`, so a mismatch would not fail to compile, but the two should stay consistent. The comments need rewording. One should note that subitem 4 is the Location column even though the State column is shown first. The caller's comment becomes a simple statement that the location comes before the state.

A test should raise an alarm and check that the location text lands under the Location header and the state under the State header. That includes the "System" fallback for `myLocation`.